The OceanKing table code needs to catch a fish with the vortex by passing the seat, the odds and the win, and to play a fish animation (optionally at a given speed) without spelling out looping every time. Fish2D offers neither call, so that code does not build.

Fish2D already has a CatchByVortexEffect that takes a seat and a duration, and SetAnimationState forms that need an explicit loop flag. The OceanKing callers probably think in terms of the server's reply instead: seat, odds and win. I will add a three-int overload. It stores the win in FishWin and then calls the existing seat-and-duration version with a table-wide hold time of 2 seconds. That hold time is a public static, so one place can tune it for every fish. Odds is accepted but not used yet. I am not changing the existing signatures, because other tables call them.

For animations I will add two overloads, State alone and State with Speed, that pass loop as true. One thing needs care: SetAnimationState(State, float) sits next to the bool form. An int literal turns into a float and never into a bool, so existing calls still resolve as before. Tests should check that FishWin is set, that the hold time passed on is VortexDuration, and that both new animation forms loop.